The function handlers, including the set-reference handler, still reach their command parameter list through the old `CommandParameters` member. The shared base type now exposes that list under a different name, so these handlers no longer line up with it. Every handler should use the current member while keeping the same behaviour. Parameters must be registered in the same order, parented the same way, and read and written through the same properties. Until this is done, the handlers are out of step with the base they depend on.

This handler's constructor registers two parameters on `CommandParameters`: the electrochemical interface object and the reference potential double. It then calls `SetElectroChemicalInterface(instrument)`, which replaces the entry at index 0, and finally parents the list with `SetParent(this)`. The interface property reads index `ElectroChemInterface` and casts it with `as HEI`. The reference value property reads and writes index `ReferenceValue` directly on the parameter, so no backing field is involved. The sibling handlers follow the same pattern: reference determination, cyclic voltammetry and constant current. The list member they all share has been renamed to `CommandParameters13`, probably on the common base, so every reference here has to follow it.

I am doing a straight rename of each access rather than adding a forwarding property under the old name. A forwarding alias would keep two names alive for one list and hide which one is current. Nothing else changes. The order of the adds still has to match `ParameterIndices`, because the properties index by position. The interface link still has to run after the adds, since it replaces index 0. A null instrument, or one with no interface, still leaves that slot reset, and the getter then returns null. The other handlers get the same treatment, including the reference determination deserialization hook that adds a missing "Timeout" parameter. The files I am not touching here still need a check for leftover uses of the old name.

A test should build the handler and confirm a few things. The list should hold the interface at index 0 and the reference value at index 1, and both should be parented to the handler. Setting the reference value should round-trip through the parameter. A null instrument should leave the interface null.